The shell's core types, including the base class every shell page derives from, the session that supplies watch limits, status stamps and change marking, the shared shell images and the report user interface, sit in a namespace whose name says nothing about its purpose. Pages such as the vehicle status view must spell out that unclear name dozens of times, which makes them hard to read, search and review. I want these shell types under a clear, descriptive namespace, with every page that uses them updated and no change in how any page behaves.

Right now VehicleStatus derives from a MainShellPage that lives in the namespace 쯒. It reaches into the same namespace for ShellSession and ShellImages. It uses ShellSession for GetWatchLimits, GetStatusTime and MarkChanged, and ShellImages for the delete button image. The same namespace also holds TrafficLight and a helper type 쯨 that provides FormatDays and FormatRemainingDays. Every reference is written fully qualified with the global:: prefix, so the unclear name shows up all over the column setup, the archive and delete handlers, the frame poll and the status light logic. Nothing about 쯒 tells a reader that these are the shell's core page, session and image types.

What I need is a home for the shell infrastructure named for what it is. I'll move MainShellPage, ShellSession, ShellImages and ReportUserInterface into a ShellCore namespace. TrafficLight and 쯨 are a different matter. They are status and formatting helpers, not part of the shell's page and session machinery. I'll leave them where they are for now, so references like global::쯒.TrafficLight.쮉 and global::쯒.쯨.FormatDays stay as they are. Keeping the move to this one group keeps it reviewable, and mixing a second regrouping in here would blur what changed.

The code itself hints at a cheaper option: a using directive or an alias at the top of each file, so the old namespace never has to be typed. I don't want that here. Every file already uses fully qualified global:: references to these types. Swapping in an alias would make VehicleStatus differ from DriverDetailPage, GpsPositionsPage, VehicleDocumentsPage and ReportViewPage, and an alias would keep the unclear name alive in every file header. So I'll keep the global:: style and only change the namespace segment. That is a mechanical textual change that is easy to verify.

The move touches more than this file. The type declarations have to move into the new namespace. Every page that derives from MainShellPage or calls ShellSession, ShellImages or ReportUserInterface has to follow: DriverDetailPage with its tab images and regulation catalog lookups, GpsPositionsPage with its route image column, VehicleDocumentsPage with its warning check, and ReportViewPage with its report UI and watch limit parameters. Other callers probably exist as well, so I'll search the whole project for the old qualified names rather than trust a list. A leftover reference will fail to compile, which is a helpful backstop.

Behaviour has to stay exactly the same. The thresholds in the status logic keep their precise comparisons. The download error check uses a strict greater-than and the download warning uses greater-or-equal. Calibration error uses less-than and calibration warning uses less-or-equal. In the cell colouring, download days at or above VehicleDownloadErrorDays are coloured as an error, and calibration days at or below CalibrationErrorDays get the error colour first. I'll change only the qualifier on each GetWatchLimits call and nothing in the expressions around it. The same goes for the frame poll that compares GetStatusTime against lastDataChange, and for the MarkChanged, RefreshFastFor(10), LoadVehicles and UpdateButtons sequence after archive and delete.

For verification, the main check is that the project builds with no reference to the old namespace left for the moved types. A test should then pin the status light results at the boundary values, for example a download age exactly equal to the warn and error days and a calibration window exactly at each limit. It should also confirm that HasDocumentWarning still counts expired documents and those within DocumentWarnDays. Those results should match the current ones, showing that the rename changed names and nothing else.